When I remove a program from the settings window's list of programs to run, and it shares its executable path with an earlier entry, the remaining entries can end up on the wrong paths. Removing one program must leave every other name paired with its own path.

The settings window's OK removes programs from AppSettings by name through RemoveExecutionApplication. The path of the removed entry seems to be located by value rather than tied to that entry. If so, a duplicate path resolves to the first entry that has it, and that earlier entry loses its path while the removed name's path survives. This probably happens because names and paths are looked up separately, so the pairing breaks when two entries share an executable. I still need to confirm this in AppSettings before deciding the fix. The fix I want is to remove the whole entry found by name, not to add a rule that rejects duplicate paths. Two names on one program is a legitimate setup.

The test should add "Viewer", "Editor" and "Viewer 2", where the first and third share /opt/viewer.exe. It then removes "Viewer 2" and checks execAppList as name=path pairs, in order. The expected result is exactly Viewer on /opt/viewer.exe followed by Editor on /opt/editor.exe. Checking order and pairing together catches both a shifted path and a wrong entry being dropped.